The deployment stat values in DeploymentStatData (ValueWithHero and ValueWithoutHero) are now whole numbers instead of doubles, and this screen no longer compiles against them. Two places need fixing. The mining-rate figures still have to be scaled by the synergy and extraction coefficient. The hero text styling still has to switch on only when a hero is assigned and actually changes the stat.

Right now the mining rate is scaled with compound multiplication. The code builds extractionRateWithSynergy as synergy times the world-map extraction coefficient divided by MinerCount, then multiplies both ValueWithHero and ValueWithoutHero by it in place. That worked while the stat fields were doubles. With integral fields, a compound assignment of a double product into a long does not compile, because C# will not narrow implicitly. So I compute the product in double and assign it back with an explicit (long) cast. That cast truncates toward zero, so a fractional part of a rate is dropped rather than rounded. That seems acceptable for a displayed rate, but a test should pin down that a scaled value such as 10 × 1.5 gives 15, and that a non-integer result is truncated and not rounded.

In UpdateTexts, the Approximately extension works on doubles, so I cast ValueWithHero to double before calling it. The other operand probably converts implicitly. The comparison on integral data is effectively exact equality. The condition still requires HeroId != 0, and a test should cover both cases: equal values with a hero assigned keep the default style, and differing values switch to the hero style. Other consumers of these fields probably need the same treatment and still need a look.